The attack and pet-attack button handlers take a press-state parameter named only `flag`. That forces readers back to the doc comment to learn what it means. Give it a self-describing name so the press/release meaning is clear wherever `_isAttack` is set from it. Behaviour must not change.

CallPetAttack and CallAttack both take (GameObject go, bool flag). The doc comment on CallPetAttack explains that flag is the press state: true on press, false on release. Each handler copies it into _isAttack after its early-return guards, and Update repeats the attack while _isAttack stays true. Because of the generic name, anyone reading the assignment to _isAttack has to check the comment to see what is being stored. I'm renaming the parameter to isPressed in both handlers so the meaning shows at the point of use.

This is a rename of a local parameter, so the signatures callers see keep the same types and order. Delegate or event registrations bind by signature and should be unaffected. The doc comment still says "flag is the press state", so I should update that wording to the new name. Nothing new needs testing. At most, I'd check that press still sets _isAttack and spawns the UI effect, and that release clears it.